When the dialog's parameters are restored, it always comes back in "set length" mode, even if the user last chose to set the angle. The restored angle also doesn't match the saved angle. Restoring should bring back the chosen mode and the angle the user entered.

In the restore path, the code forces IsSetLength to true. The CheckedChanged handlers then always enable the length box and disable the angle box, whatever mode was saved. The angle value is read from the "CardboardAngle" key. That key is probably not the one the save side writes, so the value falls back to 30.0. I still need to check the save code to confirm which key names it uses. The fix is to read IsSetLength with @params.GetBoolean("IsSetLength", true) and to read the angle from "Angle".

I keep the assignment before the value reads, because the handlers toggle which box is enabled. The true default keeps older saved parameters, which lack the flag, in length mode as before. The old "CardboardAngle" key is no longer read, so any value stored under it falls back to 30.0. A test should save in angle mode with a non-default angle, restore, and check that the angle box is enabled and keeps that value. A second test should check that a missing flag gives length mode.